Sharing a status from the buddy list does not work reliably. Clicking the "what's on your mind" box should open the share editor in front of the other controls in the window, ready for text. Posting should reach friends as a notification such as "Alice Archer posted: …" and update the box's text. A whitespace-only post should be ignored. The flow currently breaks on Mono, so the status-sharing feature cannot be used. It should work there too, and a test should cover the whole flow.

The expanded share editor, ShareBox2, rounds its corners in SetRound. That method builds a region and passes it to SetWindowRgn through Handle. The old comment says that reading Handle forces the window to be created, and that this is why it works from the constructor. That timing is the problem. The handle gets created before ShareBox gives the panel its parent. On Mono that window is probably never moved into the form, so the editor never shows where it should. Expand also positions and sizes the panel. It never raises it above the window's other controls.

I'd rather not touch parenting order in ShareBox. Instead, SetRound returns early when IsHandleCreated is false, and an OnHandleCreated override calls SetRound once the real window exists. Resizes still go through SetRound and keep working once the handle is present. Expand then calls BringToFront before focusing shareTextBox. Creating the handle eagerly after parenting was another option, but deferring to OnHandleCreated is the more natural fit.

The test drives the real program as Alice, with a Bob client listening for notifications. It opens the editor through ShareBox.OnClick and asserts the editor is Visible. It submits "  " and then "Lunch at noon?" through shareLabel_Click. It pins that Bob receives exactly one notification, titled "Alice Archer posted: Lunch at noon?", so the blank share is ignored. It also checks that WhatsOnMindOverride holds the new text. The test reaches the private fields and handlers by reflection and needs the Forms namespace, plus System and System.Collections.Generic for EventArgs and the list.